UI effect creation across the project no longer agrees on how to say "this is a UI effect". Callers pass a mix of nested enums, loose integer casts and unrelated follow or lifetime types to QFxManager.CreateFx. In this screen, the three UI effects should use the shared QFxType.UI category like every other UI caller. That keeps the screen building against the manager's current API, with the melt and icon-shatter effects still working.

This screen creates three UI effects through QFxManager.Instance.CreateFx. One is the "8_CW_ronglian_02" melt fade at setup. The others are "8_CW_fushiposui_01" and "8_CW_fushiposui_02" in PlayEffect_IcoChapped and PlayEffect_IcoExplode. Each passes QFxManager.EFxType.UI as the type argument and parents the effect under transUiFx. Other callers are moving from FxPosType, FxResourceType, QFxForceFollowType and similar types to the single QFxType enum. The nested EFxType is probably going away or no longer matches the overload, so this file has to follow along.

The fix is to swap only the type argument to QFxType.UI. The effect names, transUiFx parent, null checks on fxObject and the later transform setup all stay as they are. I won't add a cast or a local alias to keep the old name, because the rest of the project refers to QFxType directly. Other files in the repo may still use EFxType and need a search. A check should confirm that the file compiles and that all three effects still spawn under transUiFx in UI space.